When Igor runs a debug build for Android, the step that copies the finished APK to the target file still expects the release APK. That step fails, or picks up an old release artifact. It should copy the APK that matches the current build type. A stale call to remove leftover texture files also needs to match the current utility API.

The code that copies the APK hardcodes the release output: build/outputs/apk/release/<package_name>-universal-release.apk. When Program.IsDebug is true, Gradle probably produces a debug variant instead, in build/outputs/apk/debug with a -universal-debug suffix. So File.Copy either throws because the file is missing, or copies a stale release APK left over from an earlier run. I'll choose the folder and the suffix from Program.IsDebug in the same expression, so the two can never disagree. I'm keying this off Program.IsDebug rather than AndroidUtils.IsPackageBuild. Whether those two can conflict, for example a debug Package run, still needs a look at how the Gradle task is chosen.

Separately, the cleanup of texture_*.png in outputFolder calls Utils.DeleteWildcard. It should call Utils.DeleteFiles with the same folder and pattern. I should confirm DeleteFiles exists with that signature and treats the pattern as a wildcard. A test should check that debug and release runs each copy the APK from the matching path.